The comprehension quiz page's title is fixed English text ("Comprehension quiz"). Because of that, it stays in English when the app is set to another language, even though the rest of the app's text can be localized. The page's title should follow the app's chosen language, as the other pages' titles are meant to.

Right now the activity's title comes from the Label on its Activity attribute, a hard-coded English string. That string is compiled into the Android manifest, so changing the app language can never affect it. The shared strings class, QuaterioStrings, already holds localized text and probably has a page-name entry for this quiz. The fix is to drop Label from the attribute and set Title from QuaterioStrings.PageName_ComprehensionQuiz in OnCreate. I set it after base.OnCreate and before SetContentView, so the toolbar picks it up once it is wired as the support action bar. I considered moving the label into an Android string resource instead, but that would follow the device locale rather than the app's own language choice.

The same pattern applies to the reminder, purchase, translate, search and playlist activities. Menu titles that are baked into the menu XML need the same treatment. One open question is whether the launcher or recents label without a manifest Label is acceptable. A test should open the quiz page and assert that the toolbar title equals QuaterioStrings.PageName_ComprehensionQuiz.